The spring joint's damper works against itself. Its force is never negative, so while a spring is being stretched the damping cuts the pull instead of adding to it. A body sitting exactly on its anchor gets a force of NaN. A damped spring should resist stretching and should stay well-behaved when the distance is zero.

In GetJointForce, springExt is negative when the joint is stretched, and only a negative sum of springExt and damperF is applied as pull. damperF today is the absolute rate of length change, so it is always non-negative. While the joint lengthens, it pushes the sum toward zero and weakens the pull it should strengthen. I want a signed rate instead: lastSpringExt minus distance, over deltaTime, times springDamper. That is negative while the joint lengthens and adds to the pull. A new problem comes with it. lastSpringExt starts at 0, so the first step would see a huge fake lengthening. I'll start it at NaN and skip damping while it is NaN.

Separately, dir / distance divides by zero when the body sits on its anchor. dir.normalized should probably give a zero vector there, so no force is applied, though I still need to check what Fixed2's normalized does at zero length. Tests should compare a damped spring with an undamped twin while both stretch, expecting the damped body to trail. They should also check that a body on its anchor stays at the origin.